In the font-size setup, all values (base size, per-control sizes for buttons, labels, entries, editors and combo boxes, title size and FontSize1 through FontSize6) are read through a small local helper with the cryptic name `cct`. Anyone reading or maintaining this block has to open the helper to learn what each call does. The helper should have a name that says it resolves a font size by key with a default. The font sizes the app applies, including the fallbacks and the scaling, must stay exactly the same.

The method builds its font sizes from configuration. It takes `HostElement` into `hs` and the `FontSizes` element of `Common.Xaml.Root` into `fs`. A local function then looks up a named element under `hs`. If that value is null it probably falls back to `fs`. It ends by returning the default when the parsed size is 0. `baseFontSize` is resolved with a default of 16. Each per-control size uses `baseFontSize` as its default, and each result is multiplied by `scale` when the style setters are applied. `TitleFontSize` defaults to 20 and `FontSize1` through `FontSize6` default to 16. All of these are scaled and stored both in properties and in `Application.Current.Resources`. Every one of these lookups goes through a function called `cct`, and nothing in that name says what it does.

The problem is readability only. Nothing here is functionally broken. So I am renaming the function to `getFontSize` and leaving its body and all call arguments as they are. A reader can then see at a glance that `getFontSize("ButtonFontSize", baseFontSize)` resolves a font size with a fallback.

I considered promoting the helper to a private method with a proper signature. I am keeping it local because it closes over `hs` and `fs`, which are computed just above it. Lifting it out would mean passing both elements in or recomputing them, and that adds noise for no benefit. It is also only used inside this block. Renaming in place keeps the closure and keeps the change mechanical.

Because it is a local function, no code outside this method can reference it, so every call site lives in this method. I still need to update all of them: the base size, the five per-control sizes, the title size and the six numbered sizes. That avoids a compile error and avoids leaving a mix of names. The surrounding `try`/`catch` behaviour and the `FontSize = baseFontSize` assignment stay the same. There is no new behaviour to cover with tests. A test that loads a known configuration and checks the resolved values would be enough to confirm nothing shifted. It should check the resource values and the style setters, including a case where a per-control size is missing and falls back to the base size times `scale`.